The chat panel has two gaps. A message that gets flushed when the spam limit is reached goes out without its links censored, so URLs slip through. And if the chat login fails once, reopening the panel does not retry it, which leaves the player with an empty chat until something else resets it. Both should behave correctly and be covered by tests.

Only tests are being added here. Both target chat behaviour that probably lives in other code, which I still need to look at. In the first test, five messages are typed in a row, and only two sends come out. That means several typed messages get batched and flushed together once a spam limit is hit. The third message holds a link, and the last sent text must not contain that link. So whatever path flushes the batched text has to run the same link censoring as a normal send. Leaving the censoring to the single-send path alone is not enough.

The second test sets the LoginIntoChat answer to an error, then opens the panel, runs frames, and closes it. It then switches the answer to a success that carries one message and opens the panel again. It asserts two LoginIntoChat requests and that only "hi" is shown. The code probably marks login as done or in progress before the answer arrives. After a failure it never clears that state. The fix should reset that state on error so the next open asks again, and it must not duplicate messages.